Three values are hard-coded as string literals inside the drive setup code: the "WebBridge" prefix of the default root folder name, the "SpecialFolder.ico" icon resource name, and the default special folder name ".Upload Here". They should live in one shared place. That way they can be found and changed together, and other code can reuse them without duplicating the strings.

Three literals are scattered through this class today. When no usable custom root folder is configured, the default root directory is built under LocalApplicationData and the namespace folder, named "WebBridge" followed by sinkID. The icon DLL is produced from an embedded resource found by the program namespace plus ".Resources.SpecialFolder.ico". When no custom special folder name is configured, the special folder name falls back to ".Upload Here". Renaming any of these, or using one elsewhere, means hunting down matching strings, and that is how copies drift apart.

I am moving each value onto a shared Constants class as RootDriveFolderName, SpecialFolderIconName and SpecialFolderName, and referencing those here. The values must stay exactly the same as today. If they change, existing users' root folders under LocalApplicationData are no longer found, and the embedded icon lookup fails because the resource name has to match the embedded file. The Constants class itself needs creating or extending, and any other place that repeats these strings should probably switch to it. A test should check that the default root path, the resource name and the fallback folder name all come out unchanged.